Temperature readings are not reliably converted to Fahrenheit anymore. The device channel type enumeration now names temperature channels as TEMPERATURE, alongside HUMIDITY and PRESSURE, and the sensor parser already reports channels that way. The channel formatting code still tests for the old InputCelsius type. As a result the current reading, alarm limits, five-minute min/max and measurement extremes are either not compiling or not converted when a user asks for Fahrenheit. Formatting should recognise temperature channels under the current naming, so Fahrenheit users see correct values. Humidity and pressure channels must stay as they are.

Every public formatting method on this channel class follows the same pattern. FormattedReading, FormattedMinAlarm, FormattedMaxAlarm, the two five-minute formatters, FormattedMinMeasurement and FormattedMaxMeasurement each take the raw value and, when isFarenheit is true and ChannelType equals TViewDeviceChannelType.InputCelsius, pass it through CToF. They then format it with GetFormatting() and append getDataLabel(isFarenheit). The five-minute variants can return "--" before reaching the conversion. That early exit does not depend on the channel type, and I am leaving it as it is.

The problem is the comparison value. The enumeration now describes channels by what they measure: TEMPERATURE, HUMIDITY, PRESSURE. The TV2 detail parser tags a "T" channel as TEMPERATURE. SensorChart compares against TEMPERATURE, and the alarm export's Fahrenheit helper does too. If InputCelsius is gone, this file does not build. If some leftover member of that name still exists, no parsed channel ever matches it, and Fahrenheit users silently get Celsius numbers. Either way the fix is the same: compare against TEMPERATURE in all seven places.

I could reintroduce InputCelsius as an alias value, or factor the check into a small IsTemperature helper on the class. An alias would keep two names for one concept, and that is exactly the confusion that caused this. A helper would be tidier, but the rest of the codebase compares the enum value inline, in the chart and in the alarm conversion. Matching that keeps the change mechanical and easy to review. So I am doing a straight replacement and keeping each method's structure, comments and CToF call unchanged.

Edge cases to keep in mind: HUMIDITY and PRESSURE channels must never go through CToF, even when isFarenheit is true. The condition still requires both the flag and the temperature type, so that holds. getDataLabel also takes isFarenheit. It probably decides between a °C and °F suffix based on channel type, so I need to check that it uses the new name too. Otherwise a correctly converted number could end up with a Celsius label. Elsewhere in the project, the alarm helper's comment still says "Only InputCelsius channels are converted," and it should probably be reworded. Any remaining references to the old member in files I have not touched still need a search.

A test should build a channel whose type is TEMPERATURE and give it known values for LastReading, the alarm limits and the measurement extremes. It should then assert two things. With isFarenheit true, each formatter output matches CToF applied to the raw value. With isFarenheit false, the Celsius value passes through unchanged. A second case with a HUMIDITY channel should confirm that the output is identical whichever way the flag is set. That pins down both that the conversion fires and that it stays limited to temperature channels.